The billing report custom setup menu has no way to state which setups a menu entry shows. Each entry needs a display option for official or unofficial accounts, and the values have to line up with the billing account type so the setup main form can read it.

The menu form inherits CAIRSMenuTreeForm, but the form itself gives no typed meaning to a menu entry's option. The related FrmBillingReportCustomSetupMain probably reads that option as an account type, so the values need to match Schema.BillingAccount.Account_Type exactly. The combined menu form is getting a similar ScreenOption enum with OfficialCombined and UnofficialCombined members. I'll give this form a public FormOption enum whose members take their values directly from Account_Type.Official and Account_Type.Unofficial. Tying the values to those members, rather than writing literal numbers, means the two can't drift apart, and a plain cast works both ways.

Only those two account types are covered. If Account_Type gains more members, this enum won't follow on its own. I still need to check that the setup main form casts or compares the option against Account_Type and not against raw numbers. A test should confirm that each FormOption value equals its Account_Type counterpart.